After a collage is edited and left unsaved, relaunching the app shows every collage on the homepage with the in-progress work instead of its own saved content. The dates, backgrounds and items all come out wrong. Each homepage entry should show its own stored collage. The artboard page should still restore the unsaved work in progress.

Right now the ArtboardViewModel constructor always calls Load, and Load builds its filename from "Active" and only falls back to the Id file when Active is missing. The homepage list builds one view model per file in the Collages folder and skips Active itself. So whenever an Active file is left behind, every entry reads that same data, whatever Id it was created with. Only the artboard page should get that behaviour. I'll add a restoreActive parameter to the constructor and to Load, defaulting to true so existing callers keep today's behaviour. When it is false, Load reads the Id file directly, and the homepage passes false. I'd rather keep one Load method than split out a separate path, because the fallback to the Id file when Active is missing is still needed.

The test should leave Active behind by moving a note and returning to main. It should then restart on the same device, which needs a Restart helper in the test session. After the restart it should assert that each listed collage keeps its own date, background and items, with garden empty and kitchen holding only its note.